Several raster tools each repeat their own width/height comparison before processing and show "影像大小不一致" when the inputs differ. The same check should live in one shared place so the tools behave the same way and a future tool cannot get it subtly wrong.

Today the raster helper class (the one other forms call as RasterIO, holding the layer-listing helper and the GeoTIFF writer) has no size check. Each form writes its own inline comparison, as a Linq Any over a list in two forms and as two-layer comparisons in others, then shows the message and returns. One form also caches width and height for its comparison and to size its result arrays. I'm adding a static method that takes params IRasterLayer[], compares every dataset's Width and Height with the first one, shows the same message on a mismatch and returns false. Using params lets the two-layer callers pass their layers directly, while list callers use ToArray. This needs System.Linq and System.Windows.Forms in this file. Putting the MessageBox inside the helper lets each caller reduce to a single early return.

For edge cases: an empty array would throw at layers[0], but every caller has already made sure it has at least two non-null layers. In the form that loses its cached width and height, the result arrays should be sized from dn[n].Length instead. A test should check that matching sizes return true with no message, and that a mismatch only in height, or only in a later layer, returns false.